The test host looks up the newest live object by name in two places, once inside `Trova` and once inline in `Hit`. If the rule changes, the two copies can drift apart. The lookup should have a single definition so that both callers always agree, with no change in behaviour.

Right now `Trova` takes the last entry in `EngineLoop.Objects` whose name matches. If there is none, it throws an `ArgumentException` with "no live object {nome}". `Hit` repeats the same `LastOrDefault` predicate inline for its first argument. It cannot simply call `Trova`, because it needs a null back when no object exists. In that case it instantiates the prefab from `Resources.Load` at the other object's position. Wrapping `Trova` in a try/catch would use exceptions for ordinary control flow, so that is not the route. I'll pull the nullable lookup into a small private helper and build `Trova` on top of it. `Hit` then calls the helper directly.

The semantics must stay identical. The newest object with that name still wins. A missing name still gives the same exception text from `Trova`, and `Hit` still falls through to instantiation or the "no prefab" error. Other spots in the project may repeat the same predicate and probably deserve a look. Tests should pin three things: `Trova` throwing for an unknown name, `Hit` spawning the prefab when the object is absent, and duplicate names resolving to the most recently added object.